The mock control device is meant for working without hardware, but it reports no content. Its service data, error list, daily rides, menu history and maintenance data always come back empty. Overview loading looks up the door cycle entries and a start-up timestamp directly and fails when they are missing, so the Service and Maintenance overview cannot load against the mock. Sharing the control report cannot be exercised either. The mock should return a plausible, non-empty set of control information so that the overview, the event feed and the control report can be developed and tested end to end without a real door.

Right now each read callback on the mock device is handed a fresh, empty list. That covers service data, service errors, daily rides, menu history and maintenance data. The succeed branch of Delayed.ExecuteConditional still works and the failure branch still dispatches the matching DeviceAction. The callers simply get nothing back. The overview loaders read ServiceType.INCOMPLETE_DOOR_CYCLES, its since-maintenance partner, COMPLETE_DOOR_CYCLES and its partner through the dictionary indexer. Their own comments say a missing key throws KeyNotFoundException and fails the whole job. One loader also reads the Timestamp of INITIAL_START_UP_TIMESTAMP through the indexer. With the mock's empty data these lookups can never succeed.

I want one place on the mock that holds all of this state, instead of five separate hard-coded lists inside the read methods. I'll expose a ControlInfo property of a storage type with fluent setters: SetServiceData, AddError, AddDailyRide and AddMenuChange. I'll seed it when the property is initialised. Each read method then returns a projection of it: ControlInfo.GetServiceData() for service data, and ToList() copies of Errors, DailyRides, MenuHistory and MaintenanceData. Returning copies keeps a consumer from mutating the mock's state through the list it receives. A getter-only property still lets a test reach in and add entries before triggering a load, which per-method literals would not.

Seeding needs care. At minimum it must contain the four door-cycle entries and INITIAL_START_UP_TIMESTAMP, because those are the indexer lookups. I'll also set OPERATING_HOURS so the statistics view has something to show. Entries read through TryGetValueOrDefault or TryGetStringOrDefault can stay absent, since those loaders fall back to defaults. Maintenance data stays unseeded and keeps returning an empty list. I'll add one error in the RUN_CONTROL category, one daily ride with DriveDirection.OPEN and one menu change. That way the event feed's direction mapping and the error list each get at least a row. The timestamps are relative to DateTime.Now and are evaluated when the mock is constructed, so they are fresh per instance but not deterministic across runs. Tests should not assert exact dates.

This depends on the upper-case member names such as ServiceType.INCOMPLETE_DOOR_CYCLES and DriveDirection.OPEN that the loaders and the event feed are moving to. The mock has to use the same names, or it won't compile against them. The error-data constructor arguments behind AddError (the two leading numbers and the trailing 0x03) still need a look against the real IServiceErrorData shape. I'll treat them as placeholder values.

A test should drive the real app path. It scans a mock code such as mock:control560:wa500fu:bestcase:teached as a service user and waits for ServiceAndMaintenanceViewModel. It then shows and loads its overview and executes ShareControlReportCommand. It should then check that exactly one new Report_ .html file and one .xlsx file appear in the cache directory. The HTML should contain its style block and the openTab script, and the spreadsheet should be non-empty. That pins down that the overview no longer throws on missing keys and that the report pipeline runs on mock data.